The tutorial's "<" and ">" navigation buttons are not vertically centred on the screen whenever their width and height differ. They drift up or down depending on the button's proportions. They should sit exactly at mid-height at any button size or aspect.

In the tutorial's GUI drawing code, both arrow buttons take their Rect height from sizeButtonScales.y. Their top edge, though, is set at Screen.height / 2 minus sizeButtonScales.x / 2, which subtracts half the width. A square button looks centred by coincidence. Any other shape is shifted by half the difference between width and height. The fix is to subtract sizeButtonScales.y / 2 for both the "<" and ">" buttons. That ties the offset to the same dimension the Rect actually uses. The x positions already use the width correctly, so they stay as they are.

A similar mix-up exists in the menu script, where the Draw and Credits vertical positions should use the height term instead of drawbuttonHeight. That gets fixed alongside. A check should confirm that each arrow's vertical centre equals Screen.height / 2 for a non-square sizeButtonScales.